The fuel sensor calibration form no longer fits the rest of the application. Elsewhere, vehicles, analog sensors, terminals and the interval picker have moved to a new data model and track loading, and the fuel chart now offers three kinds of graph: raw ADC values, calibrated values and the calibration characteristic. The form still speaks the old model, and its chart list still offers the old trend options. The form needs to work against the current model again, with the same behaviour. It should edit the sensor's calibration points, load the track for the chosen interval, and offer the chart kinds that actually exist.

Right now the form reads the vehicle's License for the caption. It reads the unit from the sensor's AgroFuelingDeviceUnitName and fills the grid from _asensor.Calibrations, whose points carry an integer Adc and a decimal Value. GetCalibrationData rebuilds that collection from the grid with Convert.ToDecimal, and the sort routine builds its points from the grid the same way. The terminal is fetched with Database.SelectTerminalByMobitelId. Track points come from Database.SelectRpsByTerminalIdAndPeriodForTable, using the interval control's StartTime and EndTime. The chart combo lists five trend options, from an interpolation trend through polynomials of degree 2 to 4, followed by "Без графика топлива".

None of that matches the sensor and vehicle types the form is now handed. The analog sensor keeps its table in CalibrationPoints, whose points have InputValue and a double OutputValue, and its unit is UnitText. The vehicle has GosNumber and already holds its Terminal, so a database lookup by mobitel id is pointless. The interval control exposes BeginDateTime and EndDateTime, and tracks are loaded through DataLoader.LoadDataTrack, which takes the terminal first. The fuel chart code now switches on OriginalValues, CalibratedValues and a characteristic graph, so the old trend names no longer describe anything it can draw.

I'll keep the form's structure and change only the members it touches. The alternative would be a small adapter that maps new sensor points to the old Adc/Value shape. That would leave two representations of one table and a decimal/double conversion at every boundary, so I'd rather switch to double throughout: the grid write-back and the sort routine both build points with Convert.ToDouble. The comment about the grid writing back into the same collection still holds, because it is now CalibrationPoints that gets cleared and refilled. The calibrated-value lookup passes the same collection to FuelControl.GetCalibratedValue.

The combo needs the most care. Its index and the ChartType value are cast both ways, and the comment requires the last item to stay None. I'll list "Значения АЦП", "Калиброванные значения" and "Калибровочная характеристика" in the enum's order, and keep "Без графика топлива" last. If the enum order differs from what I assume, picking a chart draws the wrong graph without any error, so I need to check the order against ChartType before finishing. The line series name moves to Properties.Resources.WpfCalibrationForm_btnBuild_Click_ADC, which the new fuel chart code also uses for the ADC graph. With that, the Localization using is no longer needed.

The designer section needs the renamed properties too, EndDateTime and BeginDateTime, or it won't compile. Edge cases stay as they are. Empty grid cells go through Convert.ToInt32 and Convert.ToDouble just as they went through Convert.ToDecimal. The null-or-empty check on _points after loading still guards the build. Points are still reloaded on every build, so a changed interval applies. One thing I should check is whether setVehicle.Terminal can be null for a vehicle without a device. Before, the lookup could return nothing as well, and the build would then fail while loading the track.

A test should do a round trip: set sensor points, open the form, call GetCalibrationData, and check the sensor ends up with the same input/output pairs as doubles. It should check that sorting orders rows by InputValue. It should check that the combo has as many items as ChartType has values, with each index casting to the intended value and the last one None. A simpler check is that the caption is built from GosNumber and the lower-cased UnitText.